When an older database is upgraded, every attachment in MessageAttachedFiles loses the message it belongs to. The upgrade drops the integer MessageID column and only afterwards adds the new GMessageID column. Every existing row then ends up with a NULL GMessageID. Upgraded databases should keep each attachment linked to its message by that message's GUID, so attachments don't become orphaned.

Right now MessageAttachedFiles() drops MessageID first, then replaces the primary key with one on GAttachedFilesID, and only at the end adds GMessageID as a nullable uniqueidentifier. The comment there says outright that existing attachments start with no message link. By the time the GUID column exists, the integer key that could have located the message is already gone, so the data is lost for good. The fix is an ordering problem. I add GMessageID first, still nullable because the table may hold rows and I'm not giving it a default. Then I fill it from dbo.Messages, matching M.MessageID to the row's MessageID, and only after that drop MessageID and rebuild the key. In the update I wrap the subquery in ISNULL(GMessageID, …) so a link that is already set is kept. A MessageID that matches no message simply stays NULL.

The same drop-before-copy mistake probably exists in the other copies of this upgrade routine and in the NetJobOrderRequest conversion for GNetJobOrderID and GNetRequestID. Those need the same add, copy, drop order, and in one of them the ADD still has to come before the ALTER PROCEDURE statements. A test should build an old-style database with integer links, run FixTables, and assert that each attachment's GMessageID equals its message's GUID.